Saving a window's grille assignments first deletes all of its GrillePatternToWindow rows and then inserts one row per grille app. If one of the inserts fails, the window is left with no assignments, or with only some of them, in the database. The save should take effect completely or not at all. Separately, the grille pattern editor opened from the Edit button is never disposed once it closes, and it should be released promptly.

Right now the save method opens a connection from m_AO.GetOpenBrandPPConnection() and runs the delete for the WindowID on it. It then runs a separate insert command for each GrilleApp. Each statement commits on its own, so an exception partway through the loop leaves the table half rewritten. The comment that follows already says an exception leaves the form unchanged, but the database does not get the same guarantee. I'll open a transaction on that same connection and pass it to both the delete command and every insert command. I'll commit only after the loop ends. If anything throws, the transaction's using block disposes it uncommitted, which rolls it back, so I don't need an explicit catch or rollback. The commands must all receive the transaction, because ADO.NET rejects a command on a connection with a pending transaction unless the command carries that transaction.

In butEditGA_Click the GrillePatterns dialog is created, shown modally and then left for the garbage collector. Forms shown with ShowDialog aren't disposed when they close, so I'll wrap the dialog in a using block. Initialize() still runs after the dialog is disposed and reloads both lists, as it does now. A test should make one insert fail, for example with a bad GPI, and check that the window's original rows are still there afterwards. It should also confirm that a normal save replaces the rows in full.